The 120-second OLE DB command timeout is hard-coded separately at every query site in rw.dll. To adjust how long the data-access layer waits on slow queries, we have to hunt down and edit each copy. We want one shared setting that every reader query in the library uses.

Right now each data-access routine in this file opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to the literal 120 before calling ExecuteReader. The same literal appears in many other classes in rw.dll. One nearby comment even justifies "120 seconds" for a specific three-table history query. Changing the wait means touching every copy, and it is easy to miss one. I'll refer to a single value on the existing pub class, pub.COMMAND_TIMEOUT. That class already serves as the shared hub (pub.sdr_sql, pub.err), so this fits better than adding a per-class field or a helper that builds commands. A helper would change the construction pattern everywhere for no real gain.

The value should stay 120 so behaviour doesn't change. Both methods in this file need updating, including the one that counts rows on a first pass and then re-runs the command. Other classes need the same edit, and I should grep for any remaining "CommandTimeout = 120". Comments that cite 120 seconds probably need rewording. A test should confirm the commands get the shared timeout value.